Deleting a meter data group removes the database rows, but the data file deleted from disk is the wrong one, or none at all. The file name suffix is looked up by the wrong ID. The group's actual data file should be deleted so no orphan files pile up.

Right now, after deleting the main record and its detail rows, the code calls BllMeDBInfo.GetDbNameByID with MeDataCfgId to build the file name suffix Num_1. It then calls File.Delete on MeterGroupPath plus the item's third column text plus that suffix. The DB-info entry is probably keyed by the detail record's ID, not the config ID. In that case the path is wrong, and File.Delete either misses the file or deletes someone else's file. The fix is to use the detail ID. That ID has to be read before BllMeDataDtl.Delete runs, because once the detail rows are gone it can no longer be looked up. So I capture DataDtlId through GetDataDtlId(MainDB, DataMainId) right after the main delete and before the detail delete.

I still need to check that GetDataDtlId returns a sensible value when there are several detail rows or none. If there are several, only one file name comes back. If there are none, I expect 0, and in that case nothing should be removed by mistake. A test should create a group with a known data file, delete the group, and assert that exactly that file is gone and the others remain.